In CalculateTotalIssueRubberAmount, the locals holding the issued rubber weight, the rate and the resulting amount are called aaa, bbb and bbbb. That makes the weight × rate ÷ 1000 calculation hard to read and review. Give them names that say what each value is. What the method computes and what it displays should not change.

Right now the method reads txtIssRubberWt and txtIssRubberRate into aaa and bbb. When a box is empty after trimming, it falls back to WtDecimal. It then multiplies the two, divides by 1000 into bbbb, and writes bbbb formatted with WtDecimal into txtIssRubberAmt. The names hide what each value means. The same kind of renaming is being done to other opaque locals elsewhere, for example num/d becoming gross/less/net and touch, so I'll call these rubberWt, rubberRate and rubberAmt.

This is a rename only. The empty-text fallback stays as it is, and so do the operand order, the division by 1000 and the format string. Nothing outside the method uses these locals. The existing comment refers to values, not names, so it stays accurate. A test should pin down that the output is unchanged. Weight 250 at rate 40 still shows 10, or 10.000 in three-decimal mode. Weight 125 at rate 30 still rounds to 4 under the "0" format. Empty fields should behave exactly as they did before.